When a spindle's clockwise or counter-clockwise run state is set and the PLC already reports that same state, nothing is sent, and the controller's own on-flag and output are also left alone. They can then disagree with the real spindle state. The local state should match the request even when the PLC needs no command.

In the clockwise setter, I read the PLC axis status, where 1 means forward. I treat the axis as on only when the status equals 1, and I return early when the requested value already matches. That early return skips cwOn and P. The comment even says the local flag is not updated in that case. So if the PLC was started or stopped by some other path, or the local flag drifted, a request that matches the hardware leaves the cached flag and the output wrong. The counter-clockwise setter has the same early return and leaves ccwOn and N untouched. I still need to check how its isAxisOn is derived, probably from status -1.

The fix is to set the flag and the output before returning in both setters. I keep the early return itself so that no redundant command goes to the PLC, and I update the comment to match. A test should stub GetPLCAxisStatus so that it already matches the request, then check that cwOn/P and ccwOn/N end up at the requested value and that no PLC command is issued.